The paint-throwing script is hard to read because its local variables have meaningless names. The vertical position update uses a second copy called position2, the three colour-fade branches use temporaries named y, aa and ac, and the splat spawned in the loop is just obj. A name like y is especially confusing in code that also works with positions. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, including the gravity and fade quirks the comments already describe. Sibling scripts are getting the same tidy-up.

The script moves the blob each frame. It copies transform.position into a local, sets x from amtToMove times Time.deltaTime, and writes the copy back. Then it takes a second copy, position2, sets y from amtHeight, and writes that back. In the trigger-stay branch it fades other.renderer.material.color one channel at a time, each guarded by a comparison against r, g or b. Each branch gets a Color copy under an unrelated name: y, aa, ac. The splat loop instantiates splatBlob into obj and adds it to PlatformerController.blobs. Nothing here is broken. The problem is that the names hide intent, and y looks like a coordinate when it actually holds a colour.

For the movement, I'll reuse the single position local for the y step: re-read transform.position into it, set y, write it back. Re-reading matters. The x write has already gone through, so the fresh copy carries the new x, exactly as position2 did. Each Color temporary becomes color. The three declarations sit in separate if-blocks, so each is scoped to its own block and there is no clash. obj becomes splat, which is the name I'm also using for the spawned blob in the keyboard-text script. One obvious shortcut is to merge the x and y steps into a single read-modify-write. I'm not taking it. That would change the order of the dynamic RuntimeServices calls, and this change should only rename things. The same goes for the gravity line and the per-frame fade arithmetic: I'm leaving them exactly as they are, and the existing comments still describe them correctly.

The edge cases are all about scope and order. Reusing position must not skip the second read of transform.position, or the y step would write back a stale x. Reusing color across sibling blocks is legal C# because the scopes don't overlap. Each branch still compares the current material colour against its threshold and subtracts scaled by Time.deltaTime. The splat loop still counts i up to size with a checked increment. The sibling scripts, xBoxAndKeyBoardText, CircleTrail and Screen, get the same style of renaming. Other code that reads PlatformerController.blobs is unaffected, because only a local name changes.

Since behaviour is unchanged, a test should check equivalence, not new features. Over a fixed sequence of deltaTime values, the blob's position should move in x by amtToMove times delta and in y by amtHeight times delta, with amtHeight then adjusted by gravity times delta. A trigger-stay with a known material colour should lower each channel that is above its threshold by that threshold times delta. Bursting should add exactly size splats to PlatformerController.blobs.